On the Ta3 code-lock puzzle, after a wrong code flashes "wrong" and the display clears, the earlier digits still count. A short follow-up entry can combine with leftovers from the failed attempt and be accepted. Each attempt should start from an empty code.

The failure-reset path in the puzzle clears the digit sprites, sets `_current` back to 0 and re-enables `_input`. It never resets `_passwordCurrent`, so the stored digits from the rejected attempt survive. If I type only the first three digits and submit, the fourth slot still holds whatever was entered before. With a leftover 4, a follow-up of 1, 2, 3 probably reads as 1234 and is accepted. My fix is to reset `_passwordCurrent` to all -1 alongside the other resets. Clearing only the visuals, or tracking length through `_current` alone, would still leave the checked array stale.

The existing test can't catch this, because its wrong code 1, 2, 3, 5 leaves a 5 that never completes a right code. I'll change it to 9, 9, 9, 4 so the leftover digit would complete the prefix. After the first clear, the test should enter 1, 2, 3 and check the first digit's sprite. It then presses key 10, probably the submit key, and runs half a second. It should assert that "wrong" has played twice and `puzzle.Value` is still 0. The short-code case 1, 2 runs through the same path.